Several methods in the firmware engineering code store their result in a local named `retVal`, and the same pattern appears in the related setting and version-comparison code. The name says nothing about what the value means: a list of memory types, a list of block ids, a value actually assigned after quantization, a success flag, a "was it previously set" flag, or a three-way comparison result. Readers have to trace each method to learn this. Each of these locals should have a name that states its meaning. The behaviour of every method must stay exactly the same.

Right now the memory-type and block-id getters build a `retVal` array, copy the collected set into it and return it. The read-only branch of the parameter setter temporarily clears `ReadOnly`, calls `SetParamValue`, restores the flag and returns that result. Both `SetToDefault` overloads start with `retVal = true` and return it at the end. The public overload's comment says it always returns true because every failure path throws. `GetParamValue_OnlyIfPreviouslySet` starts with false and sets it to true only when a setting exists. In each case the generic name hides what the variable holds, and nothing more is wrong.

I'll name each local after what it holds. The getters get `memoryTypes` and `memoryBlockIds`. The read-only setter path gets `assignedValue`, since it returns what was actually written, which may differ from the value requested. The `SetToDefault` overloads get `success`, and the previously-set check gets `isSet`. The related setting class uses the same `assignedValue` name in its private `SetParamValue`, which fills it from `Quantize` through an out parameter or from `AssignValue`. Using one name across the two files lets a reader follow the value from the inner call out to the caller. In `CompareFWDefVersion` the nullable becomes `comparison`, and the comment about the null fall-through needs to use the new name too. Otherwise it would point at a variable that no longer exists.

I could have dropped the `success` locals and returned `true` directly, since they never change. That is a behaviour-neutral refactor, but it changes the structure of the code, and I want this pass to be renames only. So I keep each variable and its initial value where it is. The `out` argument in the `Quantize` call also has to switch to the new name, or the code won't compile. Since these are locals, no public API, signature or caller outside the method is affected.

There is nothing new to test. The existing tests for these methods should pass unchanged. A quick check is still worthwhile: `GetParamValue_OnlyIfPreviouslySet` should still return false with a value of 0 when no setting exists. `CompareFWDefVersion` should still return 0 on an exact packed match and throw for platform combinations it does not list. A clean build confirms that no code reference to the old name is left behind.